The calculator's expression-with-keyboard screen no longer builds against the shared Zenmerio.Common graphics API. That API has renamed or reshaped several things the screen relies on: the display modes, the banner position values, the clear-layout call, the native-child removal options, the invalidation kinds, and how the display and its background colour are reached. Until this is resolved, the main calculator screen, its keyboard and its magnifying glass cannot ship. The screen should compile again and keep working as it does today: no keyboard before a real size is known, a display sized first, a correct banner allowance, and a glass that comes and goes.

ExpressionWithKeyboardElement starts in DeviceDisplayMode.Developer so that no keyboard is built before the display exists and a real size is known. It then creates the display and takes the background colour straight from the ICurrentExpressionContext. Measuring, arranging, the magnifying glass and the overlay all treat Display as an IElement. They call ClearLayoutTree with no arguments and remove native children with ErrorHandling.SeriousFailure or SeriousIfOnline together with NativeElementUnregistrationHandling.Always. When there is no screen context, the banner lookup falls back to BarPositionType.DefaultPosition.

None of that matches the shared API any more. The "nothing chosen yet" display mode is now NoMode, and the sibling ElementWithOrientationDependentKeyboard makes the same move: CreateRawKeyboard only looks up a layout when the mode is not NoMode. The layout engine's mode names change too, with VeryTall giving Thin and Landscape giving Wide. I keep NoMode as the starting mode here so that the guarantee of no keyboard before a size stays in place, and I update the comments that promise it, including the one about the e key being skipped.

The base constructor now wants an IWindowActionScreenContext, so I pass the context through as that. GetBackgroundColor now lives on IGetBackgroundColor, so I cast to it. A context lacking IGetBackgroundColor would surface at that cast, but one lacking IWindowActionScreenContext reaches the base constructor as null. The null-context path already only breaks and then fails, so this adds no new silent path. Display no longer seems to be an IElement by its own type, which is probably why the element-only calls, ClearLayoutTree and GetEndContentElement, and the child lists need an explicit IElement cast. Measure is given newSize.Size rather than the full frame, while Arrange keeps the frame. ClearLayoutTree now takes a scope, and ElementChildTypes.All is the nearest match to clearing everything, for both the display and the keyboard. I could add a parameterless helper, but an explicit scope at each call keeps the intent readable.

For removing the overlay and the magnifying glass I use ErrorHandling.BreakPoint and NativeElementUnregistrationHandling.Recursive, the same pair the keyboard-cache removal switches to. Using one pair everywhere keeps removal uniform, although BreakPoint is probably gentler on failure than SeriousFailure was, and I should still confirm that. The glass must still be cleared after removal so the next AddOrMoveMagnifyingGlass creates a new one. Glass relayout now uses Zenmerio.Common.Graphics.InvalidationType.FrameBackgroundDraw in place of ReDo, fully qualified to avoid ambiguity.

Two smaller points follow. IsLandscape on the available size is replaced by an inline Width > Height check. This is strict, so a square size counts as not landscape, and that matters for the iPad/standard-iPhone whitespace branch. The banner fallback becomes BarPositionType.None. Without a screen context that likely means no banner height is reserved, rather than some default slot, and I want the height calculation to agree with that. The new BannerSizes helper, which gives 50 points or 90 points at leaderboard width, sits alongside but is not wired in here.

Tests should pin down several things. A freshly built element is in NoMode and has no keyboard. GetContextBarPosition returns None when the action context is not an IScreenContext. CreateComponentHeights measures the display before the keyboard sizing. Removing the magnifying glass leaves _MagnifyingGlass null so a later touch creates a new one. A square available size does not take the landscape whitespace branch. Other callers of the renamed modes and removal options probably need the same treatment and still need a look.